Looking up a projection in the loaded projection table fails when the lookup text is raw WKT. Brackets, quotes and commas in WKT can break or mismatch the current query. The lookup should find the row whose WKT text begins with the given text, compared exactly and case-sensitively.

Right now the row lookup passes `filter` straight to `projData.Select`, so the DataTable parses it as a filter expression. The result is then indexed at `[0]` to read `WKT_COLUMN` and `EPSG_COLUMN`. If `filter` holds WKT text, as it probably does, the expression parser has to cope with brackets, quotes and commas that are not valid expression syntax. It either throws or matches the wrong rows. Escaping WKT into a `LIKE` expression is possible, but fragile. I'd rather enumerate `projData.Rows` and test `Convert.ToString(row["WKT_COLUMN"]).StartsWith(filter, StringComparison.Ordinal)` directly. Ordinal keeps the comparison exact and independent of culture.

I need to check that the file already imports System.Linq, since `Cast` and `Where` depend on it. For edge cases: a DBNull in `WKT_COLUMN` becomes an empty string and will not match a non-empty filter. An empty filter matches every row and picks the first one. A null filter makes `StartsWith` throw. When nothing matches, the `[0]` index still throws, as the existing comment says. Tests should cover a WKT prefix that contains quotes and brackets, a case-only mismatch that must not match, and the no-match failure.